The month-balance screen's 撤销 (undo) action has no test coverage. When a monthly balance is undone, both the month record and the cashier day totals for the dates it covered should be removed. The existing statistics test builds day totals but never checks that undo clears them. A regression here could leave orphaned day totals or stale month records, which would skew later balancing. The test should confirm both go away, under the zh-CN culture the application runs with.

The existing test in Stats.Tests already sets up cashier day-balance rows for an operator on a fixed day and asserts the aggregated sums (StdDrugSum, StdSum). It never exercises the undo path that frmMonthBalance offers. I want to extend the same test so it reuses that data. It will create a month record through MonthListService.AddMonth, with StmYears "1995" and a start and end date equal to that day, tagging StmMakeUser with the test's code. Then it will fetch the record's ID straight from jxc_sta_monbalan and call MonthBalanceService.DeleteModel(id, day, day).

DeleteModel probably formats the dates it receives. So I switch the thread culture to zh-CN around the call, and restore the saved culture in a finally block so a failure can't leak into other tests. That way the date handling is checked the way it behaves in production and not under the test runner's culture. Going through the service that the form calls, rather than deleting rows myself, is what actually pins the behaviour. It also needs the MonthBalance namespace import.

After the call, I assert that jxc_sta_cashierdaybalance has no rows left for the operator and that jxc_sta_monbalan has none left for the code. I also assert that DeleteModel returns true. Scoping every query by operator or maker code keeps the test safe to run alongside other data. No production code should need to change, though if the assertions fail, DeleteModel's date range handling is the place to look.